Exporting the calibration's option list as a plain text file (Ctrl+Shift+click on Save) has no test guarding it. I want a test that proves the export writes a readable file, group names first and options tab-indented under them, so a regression gets caught.

The tests in this class already open the calibration window with Window(), load a sample via LoadCalFromFilename(Sic("a")), and fake file dialogs with Pick. The text export, though, is only reached through a modified click on Save, and a test cannot hold Ctrl and Shift down. Rather than simulating key state or widening the method's visibility just for the test, I call the private instance method behind that gesture (ExportTxtCalList) by reflection with NonPublic and Instance binding flags. Pick supplies a path under Dir, so the save dialog gets an answer without a user.

After the export I read the file back. I assert that the first line is "Main", meaning the group heading comes first, and that some line is exactly a tab followed by "Mode", meaning options sit indented under their group. I use Contains for the option rather than a fixed index, because the exact order of other options is not what this test is about. Finally I close DefaultMainForm() so the window does not leak into the other tests.